The message classes in the PrireVio namespace wrap the field-group computation in redundant syntax. Examples are `switch ((fieldId%10))`, with a doubled parenthesis, and `(int)(fieldId % 10)`, where the value is already an int. The clutter makes these dispatch methods harder to read and compare across classes. It also sets off style and analyzer warnings. The expressions should be written plainly everywhere, with no change to which field ids go where.

In this file, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all switch on `((fieldId%10))`. The outer pair of parentheses belongs to the switch statement. The inner pair does nothing, because the operand is a single arithmetic expression. Dropping it changes nothing in meaning. `fieldId` is an `int` and `%` with an int literal gives an `int`, so the `(int)` casts in the other classes are no-ops too.

The same pattern appears in many sibling classes. In the `fieldGroup` locals, the `(int)` cast goes but the surrounding parentheses stay. I'm keeping the edit purely cosmetic and not restructuring into switch expressions or shared helpers. These classes follow a fixed dispatch shape, and changing that belongs in a separate effort.

There are two edge cases I'm checking. Negative ids give a negative remainder either way, and that is unchanged. Empty switch blocks and the unused `cond_0`/`_p` pattern in `MgalviVanmCell` remain as they are. I'll search the rest of the namespace for any remaining `((fieldId` or `(int)(fieldId` forms so the style ends up uniform.

No behavior changes, so a test only needs to confirm that existing round-trip serialization tests still pass. For example, field id 10171831 should still resolve through case 1 to `subclientDetails` in each accessor.